The handler that saves an edited in-stock quantity from the grid is hard to read and review. It compares the entered quantity with the recorded income and outcome totals for the focused material and trade mode, and if the entry is larger it inserts a stock-detail row and a matching income-detail row for the difference. Every intermediate value is a numbered local, so it is hard to tell which value goes into which SQL column. The code should be readable, with exactly the same queries, inserts and messages as now.

The handler posts the grid editor, then reads three values from the focused row: the material catalogue id from colgmc_a_id into num, the trade mode id from colgtm_a_id into num2, and the entered in-stock quantity from gridColumn8 into num3. It sums gmid_d_num from gh_material_incomedetail into num4 and gmod_d_num from gh_material_outcomedetail into num5, both filtered by material and trade mode. num6 is num3 minus (num4 minus num5). If num6 is greater than zero, it reads a top gsi_a_id into num7 and a top gmi_a_id into num8. It inserts a gh_stock_detail row quantified by num6, reads back the newest gsd_a_id for that material and trade mode into num9, and copies that row into gh_material_incomedetail with num6 as both gmid_d_num and gmid_d_paynum. Then it shows "修改在库数量成功".

The logic is fine. The trouble is that the names carry no meaning. In a long SQL concatenation it is easy to pass num7 where num8 belongs, or num2 where num should go, and the compiler cannot catch it because they are all ints. So I'll rename by role: tradeModeId, inStockNum, incomeNum, outcomeNum, shortfallNum (the amount the entry exceeds recorded net stock), stockInputId, materialIncomeId and stockDetailId. I'll leave num as it is to keep the edit narrow, though it could get the same treatment later.

I'm not splitting the method into helpers or moving the SQL into parameterized commands. Either is a larger change with its own risks to row selection and formatting, and the goal here is readability with no change in behaviour. Because this is a pure rename, every string literal, every order of concatenation and every ToString call must stay the same. The hard-coded '2008-10-02' and '2008-10-2' dates, the '9999' lot number, the '初始库存' labels, the Replace on textEdit_position_name.Text, and the `> 0m` guard all stay as they are. I have to check each use site so that the trade mode id still goes into the gtm_a_id slots, the stock input id still feeds the gsd insert's first column, and the material income id still feeds gmi_a_id.

The edge cases are those already in the code, and renaming must not disturb them. If an id lookup returns no rows or null, the local stays at -1 and that value goes into the SQL. If the sums return null, the totals stay at zero. If the entered quantity is at or below net stock, nothing is inserted and the success message still appears. The readback of gsd_a_id orders by gsd_a_id descending, so it picks the most recent row for that material and trade mode. All of this carries over unchanged.

No other file needs to change, since these are method locals. I should still search the method for any leftover reference to the old numbered names. The compiler will flag all of them, but the number of unrenamed locals drops, so a typo in what remains would be more visible.

A test should pin down the exact SQL text sent by GetDataSetFromDB and ExecuteUpdate for a given focused row, and compare it before and after the rename. One case should have a positive shortfall, where the two inserts carry the trade mode, stock input, material income and stock detail ids in their original positions. Another should have a zero or negative shortfall, where no insert runs. If the data layer can't be intercepted easily, checking the rows written to gh_stock_detail and gh_material_incomedetail against a known database state does the same job.